After the end-game slow motion, the game speed ramps back above normal instead of settling at exactly 1. Separately, when the boss's health is topped up to its segment, it can jump far past its maximum (600 of 1000 becomes 25,250). Both should land on correct values.

The recovery branch adds unscaledDeltaTime * 5 to Time.timeScale whenever it is below 1. Nothing clamps the result, so the last step can overshoot by up to one frame's increment and the game then runs slightly fast. I clamp the new value with Mathf.Min at 1.0, so the ramp keeps its speed and ends exactly at 1. The end-game test can then assert equality rather than a range.

In the boss segment step, temp holds the leftover health inside the current segment of size a. When it is non-zero, the code adds 1 and multiplies by a. That scales by the remainder rather than the segment index: with a at 250, 600 becomes 250 * 101. I instead compute the segment index as HealthEnemy / a, cast to int, plus 1. That gives 750, the top of the segment. The zero-remainder branch is unchanged. A test should set countPercent_HealthEN to 4, max to 1000 and health to 600, call SetPercentBoss, and expect 750.